The label-profile loading in AssetLabel uses a local named `intelliparameters` for the filter Hashtable. The name is unclear and does not match how sibling pages name their locals. It should get a short, conventional name so the code reads consistently, with no change in behavior.

Today the method fetches the "AssetBarcodes" FamsData class and builds a Hashtable called intelliparameters. It sets Type to "BarcodeProfile" and Reptype to "label", then passes the table to SelectData to fill ddlLabelProfiles. The name intelliparameters is unclear and says little about what the table holds. The same cleanup is going through other pages, where names like dtaATAll, dt19, Serr and DPT become dtBooks, dt, server and dbType. So I rename it to htParam, matching the ht-prefix style for a parameter Hashtable.

This is a local rename only. The keys, values, the SelectData call, the Items.Clear before filling, and the Rows.Count check stay the same. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. A quick check that the dropdown still lists only label profiles, with no duplicates on a repeat call, confirms behavior is unchanged.